The objective direction pointer is currently broken. Its timing and visibility rules need to work reliably again in both single player and multiplayer. In multiplayer, the pointer should appear once a fixed delay has passed since its target was set, unless the target is a Marker2D. In single player, it should appear only after that delay and only while the target is off screen. The fast-objective-pointer modifier should no longer affect single-player behaviour. A missing player manager should be reported and simply keep the pointer hidden.

Today, when a new target is set, the pointer records `startPointingTime` from unscaled time and hides its icon by calling `SetActive` directly on `iconImage`. That icon is probably a component rather than a GameObject, so I need to go through `gameObject`.

In `AllowedToShow`, the null check on `gameplayPlayerManager` calls `TryInject` on the very reference that is null. That can only throw, so I'm dropping that call and keeping the error log with `return false`.

The branch condition currently sends single player into the multiplayer path whenever `IsFastObjectivePointerModifierActive` holds. That helper reaches into `GameState.True` inventory and Steam player data. I'm removing the modifier entirely, so the branch becomes just "not single player". The manager's method should probably be spelled `IsSinglePlayer`, which I'll check against the manager.

The Marker2D test currently uses a pattern match on `targetWorld`. I'll check the component on `target` instead. The final fallback compares `centerDistance` against `targetRange`. I'll replace it with `!IsOnScreen()`, which expresses "show while the target is off screen" directly, assuming the base pointer provides it. That needs a look.

The control flow stays the same. A multiplayer target that is a Marker2D, or one still inside the delay, does not return early. It falls through to the off-screen check, so multiplayer before the delay still shows the pointer for off-screen targets.

Tests should pin down several cases:
- Single player returns false before `MultiplayerDelay` regardless of screen position, and after the delay follows `IsOnScreen`.
- Multiplayer returns true after the delay for a non-Marker2D target even when it is on screen.
- A Marker2D target falls back to the off-screen rule.
- A null manager logs an error and returns false.
- Setting a new target hides the icon and restarts the delay.